The access-tree components carry a field named `hasWildCardCard`, which looks like a typo. It makes the code harder to read and search. It should have a clear name that says whether the parent grants any wildcard access, and it should be named the same way in every component that tracks this.

In `AccessButton`, `OnParametersSet` sets two flags from the parent's `WildCardAccess`. `wildCardChecked` is true when that collection contains this button's `Access`. `hasWildCardCard` is true when the collection's `Count` is above zero. The second name repeats "Card", which is probably a slip. It reads like a different concept from the flag next to it. `TextAccessField` has the same field. There it decides both the text field's `Value` fallback to `MinimumAccess` and the `Disabled` state, and it guards `TextChanged`.

I'll rename the field to `hasWildCard` in both components together so they keep matching names. I won't touch the logic. Both fields are private, so the rename stays inside each class. I'll still search the rest of `AccessButton` and its markup for any remaining reference to the old name before building. Behaviour doesn't change, so no new test is needed. Existing tests of wildcard-driven disabling should still pass.